When a chat reply's message contains a '>' character, the chat window cuts off everything after that character. For example, "p1>a>b" shows as "p1 : a". The full message text should appear after the sender name, because users do type '>' in chat.

Today ChatPlayScript decrypts the send reply and calls Split('>'), then builds the line from Chat[0] and Chat[1]. Any '>' in the message makes extra array elements, and the code never reads them, so the rest of the text is lost. The reply has the form "sender>message". The sender is probably never meant to hold a '>', so only the first '>' is a separator. Limiting the split to two parts keeps the message whole. I prefer that to rejoining the leftover elements or hunting for the index by hand. The comment that says text after a second '>' is dropped has to be rewritten.

ChatLogin does the same thing with hasil, so it gets the same two-part split. If a reply has no '>' at all, Chat[1] still throws, as it does today. This change does not touch that. A test should check that "p1>hi" still gives "p1 : hi" and that "p1>a>b" gives "p1 : a>b".